The TaskType enum has three names for the same grandmother role: Grandma, Senior and Granny. Player and HoldableItemManager each pick a different one, which makes the code confusing and easy to get wrong. The role should have one canonical name used everywhere, with no change in behaviour.

In the enum, Grandma and Senior are both defined as equal to Granny. Every comparison therefore behaves the same whichever name is written. Player checks TaskType.Grandma in three places: setting the "Granny's Health" name for single player, clearing IsHoldingLantern, and SetPlayerSpecificValues, which disables canJump and canCrouch. HoldableItemManager checks TaskType.Senior when deciding whether a roid-raging player can hold a BigThrowable. The aliases add nothing and read as if they were distinct roles. I could leave them marked as deprecated, but that keeps the ambiguity alive. I am deleting them and switching every use to Granny instead.

Since the aliases share Granny's value, the compiled logic does not change. Once they are removed, the compiler will flag any remaining reference to Grandma or Senior, so the rest of the project still needs a look, including any inspector-serialized fields or string-based lookups of those names. A test should confirm that a Granny player in single player still gets the health name, cannot jump or crouch, and can carry a BigThrowable only while RoidRaging.